The setup code for the NECEL parameter/setting holders no longer builds against the current enum and converter definitions. It refers to custom-flag names, a hex-file slot bound and a converter namespace that the rest of the project does not use. The internal-oscillator text, the "Hex File N" slot label and the clock chosen for the parameter table should follow the flag and slot definitions the project actually has. Then the setting file loads and round-trips with the same displayed values as its sibling holder.

Right now this holder tests customFlag against CustomFlagType.LsiUseInternalOscillator to decide on "Internal" for the supply oscillator. It checks CFLG against CustomFlagType.ConstantClock to decide whether the parameter-table clock comes from the selected communication mode's CCLK instead of Clkx1. It labels the program-flash hex slot only when hexFileProgSlotType lies between HexFileSaveSlotNoNECEL.Slot1 and Slot4. It also imports GarriNix.StickGangWriter.Converter. The sibling holder has the same three checks and is being moved to CustomFlagType.NotEntry, CustomFlagType.CCLK and a Slot2 upper bound. The converters now live in the Setup and HexFileManagement namespaces. So this file should use those same names and drop the stale import, and it then compiles and behaves like its sibling.

I'm keeping the existing logic and only renaming the members, rather than adding aliases to the enum. Aliases would leave two names for one bit and let the holders drift apart again. NotEntry is an unclear name for the internal-oscillator bit. It is what the other holder tests, though, so I'll use it and keep the "Internal" comment. The Slot2 bound narrows which values get a "Hex File N" label. Anything above Slot2 now falls through to the fallback text, which the sibling's comment gives as "-". The slot enum's definition still needs a look to confirm that this matches its members. The +1 label arithmetic does not change.

The CCLK check still casts both sides to byte, and the comments that mention ConstantClock need to say CCLK. A round-trip test that snapshots every property should pin three things. A flagged internal oscillator shows "Internal". An in-range slot shows "Hex File N". With CCLK set, the clock written comes from CommunicationModeSetting[CMMNO].CCLK and not from Clkx1.